The doc comments on the job test classes in this file tag each feature with a bare number in parentheses, such as "Add a friend (42)" or "Blacklist (46)". A reader cannot tell what these numbers point to, and the file gives no key for them. They clutter the summaries and will mislead once whatever they refer to is renumbered or gone. The summaries should just describe the behaviour each test class covers, in plain words, with the wording otherwise kept as it is.

Each test class here, including JobMoreTests, JobRemovalTests, JobSessionGroupTests, JobBlacklistTests, JobGroupNicknameTests, JobFriendRemarkTests and JobGroupAdminTests, opens with a summary that lists the features under test. Each feature is followed by a parenthesised number: 42, 39, 15 and 83 in the first, 45 and 56 in the removal tests, 16 for folders, 46 for the blacklist, 54 for the group nickname, 41 and 40 for remark and tags, and 52 for admin and mute. These numbers probably index some external feature list. Nothing in the file explains them, so they are noise to anyone reading the tests, and they can quietly go stale.

I could add a legend or spell out what the numbers mean, but that keeps the coupling to something outside the file. The summaries already name each feature in words, so the cleaner fix is to drop the numbers and leave the prose alone. The sentences still read correctly without them. For example, "Friend remark and tags from the chat's peer details, listed in the tags tab" still states what the class checks. I won't touch the test bodies, the [Collection("Jobs")] attributes or the class names. This is a comment-only edit with no behavioural effect, so there is nothing new for a test to pin down, and the existing suite should behave as it does now.

I still need to search the project for other summaries or comments that use this parenthesised-number style, so the cleanup is consistent and none are left behind.